When a report item sits inside a parent whose designer is not a composite (IReportItemCompositeDesigner), changing the item's location or size stops partway through. The designer never resyncs with the component, so it gets out of step with its properties. Such items should resync like any other. Separately, the z-order adjustment among sibling designers should not treat the item being reordered as one of its own siblings.

In the member-changed handler, after the early exits, the code pattern-matches Parent as IReportItemCompositeDesigner and returns when that fails. The comment calls this "prevent the child from being moved". But the same return also skips SynchronizeWithComponent, which is the step that brings the designer's location and size in line with the component. So an item under any non-composite parent never resyncs. Only the accommodation call, icd.SetBounds, actually needs the composite interface. I'll make the cast a plain `as` and add icd != null to the existing guard, next to SuppressValidation and ShouldAccommodateChildren. That leaves accommodation for composite parents as it is and lets the sync run for everyone. I prefer this to restructuring the handler because the change stays small and local.

In the z-order loop over parentDesigner.Controls, the filter excludes containerDesigner but not this. The current item's ZIndex is always >= its own ReportItem.ZIndex, so it can match itself and get moved relative to itself. Adding item != this fixes that.

Tests should check three things. First, a child of a non-composite parent picks up its new bounds. Second, a composite parent still gets SetBounds when accommodation applies. Third, a z-order change never repositions the item against itself.